The update coordinator has to keep working now that the manifest and package verifiers report their refusals under a reworked set of reasons, and the status snapshot it builds can no longer be changed in place. The behaviour must not change. A manifest that offers nothing newer still counts as a successful check. Expiry and not-yet-valid manifests still report "update_manifest_expired". Rolled-back manifests still report "update_manifest_rolled_back". Package size or digest problems map to "update_package_invalid", a refused signature to "update_signature_invalid", and anything else to "update_package_foreign". The reported next-attempt time also stays the same.

The coordinator branches on the verifiers' rejection reasons. Today it treats PublishedVersionNoLongerOffered as a successful check with no offer. Expired and FutureIssuedAt become "update_manifest_expired", and RolledBack has its own code. For packages, WrongSizeOrHash and TooLarge map to "update_package_invalid", InvalidSignature maps to "update_signature_invalid", and the default arm is "update_package_foreign". The verifiers now name these cases NotNewer and NotYetValid on the manifest side, and SizeMismatch, DigestMismatch and SignatureRefused on the package side. So each arm has to follow the case that means the same thing.

The main risk is silently sending a case to the default. In the manifest switch the default clears the offer and reports a failure. In the package switch the default reports a foreign package. I map meaning to meaning and do not rely on the old names lining up. I still need to check whether an oversize-package reason survives in the new package enum. If it does, it would now fall through to "update_package_foreign" and not "update_package_invalid", so it should probably join the invalid arm.

The status type is now immutable, so assigning NextAttemptAt on it no longer works. I rebuild it with a `with` expression and keep the same nested conditional. A running backoff in the future wins; otherwise the time is now when the install is due, or else the plan deadline. Without a plan it is the next check, or null when _nextCheckAt is still MinValue.

Tests should pin down several things. NotNewer must count as a successful check. NotYetValid must map to the expired code. Each package reason must map to its code. NextAttemptAt must still come out right in the retry, due, deadline, next-check and null cases.